The system settings window hides the "外接设备" (external devices) button, so there is no way to configure the IC card reader port or the customer's second screen from the program. The button should be visible and open the device settings, so these devices can be set up without editing stored settings by hand.

Right now frmset creates btnwjsb with Visible = False, and its comment says it stays hidden until a device settings form exists. Frm_Of maps each button to a factory for its sub-form, but btnwjsb has no entry. The IC reader form frmset_ic and the second-screen form frmset_screen2 are probably ready to use now. My plan is to make the button visible and give it a factory that hosts both forms, one per tab, in a TabControl. Each form is set to TopLevel = False with no border and docked to fill its tab. I prefer this to a new combined form class because both existing forms can be reused as they are.

The test needs the real behaviour. It opens the device settings through Set_CurFrm, types port 3 into comboPort, and clicks btnConnecttest. With no reader attached, it checks that no "测试通过" message appears. It also checks that the second screen's BtnSelectpicFile is on the window, so both tabs are built. Finally it resets LOA_Int_IC_PortNO, calls Read_sysinfo, and expects 3, which proves the port is saved. That last check assumes the IC form saves on close, and I still need to confirm it does.